The level generator's variable names hurt readability. In the loop that builds lines from newRoot, the loop variable is called "type", so expressions read as "type.type". The GetOtherNonWhite parameter is named "ot", which is unclear. Both should have clear names, and behaviour must not change.

The loop over newRoot names each TypeAndLength element "type". That gives us "type.type" and "type.length", which read as if a type held a type. I'll rename the loop variable to typeAndLength so it matches its struct. Every use inside the loop changes with it: the TypeToPrototype call, the scale assignment for non-arm lines, and the arm check that rotates every other arm. I considered renaming the struct's fields, but that touches every user of TypeAndLength across the file. A local rename is enough and keeps the change small.

GetOtherNonWhite takes a LineType called "ot". It returns bounce when given death, and death for anything else. I'll rename the parameter to "type", which is free there and describes the value. The renames are local, so nothing outside these scopes needs to change. Compiling it is the main check. A test, if one is added, should confirm the same lines, scales and arm rotations as before.